The SearchSign comparison operators are spelled several different ways across the codebase. The same "not equal" is written Different, NotEq or NotEqually, depending on the file. The contract migrations in this file still use the old Different spelling. They should use the single, consistent operator naming so they keep building and read the same as the rest of the filters.

The contract migrations build two filters on dogFlags. One keeps rows whose flags are not the empty string. The other also excludes "[]" and pages through the results at 500 per page. Both filters express "not equal" as SearchSign.Different. Other modules write the same comparison as NotEq or NotEqually, and write other operators in mixed forms too, such as Less and LessThan, LessOrEqually and LessOrEqualThan, or GreaterOrEqually and GreaterOrEqualThan. The operator set is being settled on one vocabulary: Equal, NotEqual, Greater, GreaterOrEqual, Lower, LowerOrEqual and LIKE.

Here that means only swapping Different for NotEqual. I keep the field names, the values and the filter structure as they are, because the meaning is unchanged: still two separate inequality conditions, not a NOT IN or a custom clause. Whether the old member names survive as aliases still needs a look. If they are removed, every remaining caller must be updated. A test should confirm that the generated SQL for these filters is the same as before.